The table model classes in the Model_950000 set assign index types through named members, in inconsistent forms (some files use ModelIndexType.*, at least one uses ModelIndex.*). They probably don't resolve against what IndexType actually accepts, so the model doesn't build. Each index should carry the same numeric type SQL Server reports, so the doctor can compare models with live databases.

Right now the GVA148 model sets IndexType on IX_0 to ModelIndexType.NonClustered and on PK_GVA148 to ModelIndexType.Clustered. Sibling tables do the same, except one that writes ModelIndex.NonClustered and ModelIndex.Clustered. That inconsistency suggests these names aren't a real shared vocabulary. IndexType is probably a plain numeric property, though I still need to confirm its declared type. SQL Server's sys.indexes uses 1 for clustered and 2 for nonclustered, so I'll write those literals directly. Adding an enum or constants would be the other route, but it means a new type and touching every generated table. Literal codes also match what the comparison side most likely reads from the catalog.

Nothing else in each declaration changes. Names, uniqueness, primary-key flags and column order stay as they are. Order matters for IX_0 here, which leads with COD_MODELO, then SECCION, then COLUMNA. Every other table file in the set needs the same edit, including the ModelIndex.* one. A test should pin down that GVA148's IX_0 reports type 2 and PK_GVA148 reports type 1, with the column order intact.